Two failures come up when generating 3D output from a workspace. If the target output medium returns an empty output path, generation throws before it can fall back to the medium's configured output file name. Separately, when boards embed each other in a cycle, scanning embedded boards never ends. Both cases should finish: the empty path should use the fallback name, and each board should be scanned only once.

Right now `targetOutputMediumPath` is set by passing the result of `TargetOutputMedium.OutputPath(this)` straight into `Path.GetFullPath`. That call probably throws on an empty or null string, so the next check, which is meant to fall back to `Settings.OutputFileName` when the path is empty, never gets a chance to run. I'll keep the raw value first and only normalise it when it isn't null or empty. Then the existing fallback handles the empty case. I'm not going to catch the exception instead, because the comment says an empty path is an expected input, not an error. The fallback file name itself is not normalised, and that stays as it is.

In `EvalBoard`, `processedBoards.Add(localBoard)` only happens after the embedded boards have been walked. If board A embeds B and B embeds A, the recursion comes back to A before A is marked, so it never stops. Adding the board to the set right after the `Contains` check breaks the cycle, and the comment needs to say "before". A test should cover a two-board cycle, a self-embedding board, and a medium whose `OutputPath` returns an empty string.